Several local variable names in the game code mislead the reader. The background save thread is named as if it were about "safe" file writing, when it only runs SaveNewScores. The end-of-round star count is held in a variable called a float, but it is an int. The collision helpers use vague names such as a, b, player1 and TheOtherCircle. These names should say what the values are, and behaviour must not change.

In this file, the thread that runs SaveNewScores is started in two places: right after silence is unlocked, and on every reset. In both places the local is named safeFileWriteThread. That reads like a claim about write safety. The thread only does a background save, so saveFileWriteThread fits. In the end-game draw code, stars is an int produced by rounding calculateStars and casting the result. It is then turned into the string starFloat, which is measured and drawn. The name hints at a fractional value, so starText is more accurate.

The collision helpers in the other classes have the same kind of problem. Their circles are named a/b, player1/enemy and TheOtherCircle/PowerUpCircle. Both SpawncollidePlayer methods take a parameter named p1. I'm giving every helper the same pattern: playerCircle, plus a circle named after the object, and the parameter player. Collision is still called on the object's own circle with the player's circle as the argument. The 16x16 spawn collider logic and the return values stay as they are. These are locals and parameters only, so no caller has to change, and no public member or method name changes.

The risk is a rename that misses a use and still compiles because it now points at something else. In each block the renamed local is used only in the next line or two. A build plus a quick check that nothing named safeFileWriteThread or starFloat is left should be enough. No new test is needed. The existing behaviour to keep is that saves still start on reset and on silence unlock, and the star count still renders the same.